The daily login screen can't play its cauldron animation. The cell hands out its cauldron Spine model with no animation data set, so playing it fails or shows nothing. The cauldron should animate on claim, the same way the screen's cat does.

Right now GetCauldronSpine returns m_cauldronSpine as it is. Its AnimationModel is probably never assigned, because the cells are built with only the SkeletonGraphic carrying the skeleton data. Any caller that plays an animation on the cauldron will then be working with a null model. The screen's cat already solves this by taking its skeleton from its SkeletonGraphic. I'll do the same here, lazily inside GetCauldronSpine: when AnimationModel is null, fill it from the SkeletonGraphic's SkeletonDataAsset. That way no wiring is needed where the cells are created, and a model that is already set is left alone. This needs the Spine.Unity import. The edge case is a cell with no SkeletonGraphic on m_cauldronSpine, which would throw. That should probably hold for both the normal and giant cell prefabs, but I should check.

This belongs to getting the daily login flow running end to end. That flow covers the new eNormal reward category, the prefab and panel wiring, install time, and saving claims. A test should relaunch on day 1, let the intro continue, tap anywhere to claim, and check that gold goes up and the level map comes back. It should also check that no exceptions are logged, since a null cauldron model would show up there.